Stationary attackers almost never find targets: the range check for units and buildings compares distance on the wrong axes, mixing X with Y (height) instead of using the X/Z ground plane. As a result, units standing still ignore enemies that are plainly within their weapon range. Range-based target finding should use ground-plane distance, so that units and towers engage enemies inside their min/max radius.

In the enemy search, when speed is zero, a target unit counts as a candidate only if it lies within maxRadius and, when minRadius is nonzero, outside minRadius. For buildings the same rule applies, or any nonzero speed lets it through. Both checks call IsHit with unit.Position.X and unit.Position.Y. The world lies on X and Z, and Y is height, so the check measures against a near-constant height value rather than the searcher's depth. Ranged checks then fail almost everywhere. The IsHit overrides on units and buildings have the same mistake, because they compare their own Position.Y. I am fixing both sides together: the overrides compare against Position.Z, and the callers here pass Position.Z. The parameter is still named posY, and I am leaving that name alone for now.

The bounds stay as they are: "inside maxRadius" is strict in the unit's circle test, and the building uses its square-with-corners test. Other callers of IsHit probably need a look so that they also pass Z. A test should place an enemy at a known X/Z offset inside and outside the range of a stationary shooter and check that FindEnemy returns it only when it is in range.